Some names in the sub-form's code give the wrong idea. The key-down handler's fatal error is reported under the parent form's name, "MyForm_KeyDown". The database setup calls the non-demo mode "cloud data" even though it means SQL Server user mode. The SQLite file path is named as if it were a catalog. Log messages should name the right handler, and the names should say what the values are.

In the sub-form, the catch block of the key-down handler passes "MyForm_KeyDown" to OutputFatalErrorMessage. It was probably copied from the main form, so a fatal error here points whoever reads the log to the wrong handler. I'll change the string to "MySubForm_KeyDown". That is the only behavioural change. Logs and anything that searches them for this label will now see the new text.

InitDBConnection sets a local to !IsDemoMode and names it isCloudDataMode. The flag actually chooses SQL Server over the local SQLite database, so isSQLServerUserMode describes it better. The local built as InitialCatalog plus ".db" is a file path, not a catalog, so it becomes dbFilePath. I'm only renaming locals and keeping the same argument order to SQL.InitSetting, so its signature doesn't need to change.

The login screen's IsSQLiteDBFileExists builds the same path. I'll rename its locals there to initialCatalog and dbFilePath so both places agree. A test only needs to confirm that InitSetting still gets the same values, and that the key-down error log shows the sub-form label.